The series shape class for 3D cone charts is named `zNkZ`, which says nothing about what it draws. The renderers that build cone series go through this opaque name, so the code is hard to read and maintain. Give the class a name that describes its purpose, and keep chart behavior exactly the same.

In the factory switch of `zzjZ`, chart types 274 and 474 construct a `zNkZ`. The arguments are the series index, the series color from `xlmbQ`, `xlmbQ` itself, `StackObject`, the column pivot from `xNmbQ`, and `false`. Other renderers, `zEjZ` and `zSjZ`, build the same class for their own cone type codes. The name `zNkZ` says nothing about the shape. It is probably the 3D cone column series, since its `getChartType` should report `ChartShape.xTlbQ`, but I still need to confirm that against the existing class body.

I'll define `Cone3DSeriesShape` as a `ChartSeriesShape` with the same two constructors. The five-argument one forwards `true` for `bDeleteChild`. I'll add a global using alias so callers can use the plain name, then replace every construction site. That covers this file plus `zEjZ` and `zSjZ`. I also need to search for any other references, casts or type checks against `zNkZ`, since they need updating too, and only then retire the old class. The constructor arguments stay the same, so behavior should not change. A test should confirm that each cone type code still produces a shape whose `getChartType` returns the same value as before.